Several private helpers in the BMS parameter view have names that say something other than what they do, and this makes the form hard to follow. The method that shows one of the six parameter panels reads like a getter. The method that puts every field back to its default reads like a query. The method that builds relay command data is named as if it reads relay status. The builder for the read-request frame has a numbered, generic name. I want each of these renamed so its name states its behaviour, with call sites and comments updated to match. Behaviour must not change.

Four private members are misleading. Getpageturningcontrol(int index) switches so that only the requested panel (1 to 6) is visible, and any other index changes nothing. It gets nothing. GetDefaultValue loops over bmsVariables and restores defaults, which also clears the green or red acknowledgement colour, so it returns nothing either. GetRelayStatus(id, Flg) calls ConvertToRelayStatus and hex-encodes the result. The relay-control branch then writes that result as a command, so "status" is the wrong word. ConvertToCanFrame1 builds a read request where only byte 0 is set, and the "1" tells the reader nothing.

I'll rename them to ShowPage, RestoreDefaultValues, GetRelayCommandData and ConvertToReadFrame. I'm keeping ConvertToRelayStatus as it is for now. It is a wider rename, and the wrapper name alone fixes how the call site reads. All four are private, but this class is partial and spread over several files. So I need to update every caller, not only the ones in this file. The constructor calls ShowPage twice: once from SerialNumber and again from GlobalData.currentPage. The constructor also calls the defaults method before the TextChanged handlers are attached. The relay-control case calls the relay helper. The next and previous page handlers and buttonrecoveryvalue_Click also call into these methods.

The comments matter as much as the code. Several comments explain ordering by naming GetDefaultValue. One says the battery type combo box must be ready before it runs. One says TextChanged handlers are attached after it. The HALL-type language comment says the selection is read before Items.Clear. If those comments keep the old name, they point at nothing, so they need the new name too. The compiler will catch any code reference I miss, but it won't catch comments, so I'll search for the old names across the project.

There is no logic change, so the main check is that the project builds. After that, a quick manual pass through the form should confirm it still works. Reopening the form should land on the last page viewed. Next and previous should move between panels. Recover-default should reset the values and colours. A relay command and a single read should produce the same frames as before.